When several asynchronous requests overlap, the "Asynchronous request complete." message and any other completion handling run more than once per request. Each completion should be handled exactly once, whatever the number of concurrent calls, so the logs stay accurate and the work is not repeated.

Right now each call subscribes AsyncRequestComplete to _proxy.GetByteArrayResponseForRequestCompleted with +=. The handler unsubscribes one copy only when it finishes. If a second call starts before the first completes, two copies are attached. The completion that fires next runs both, so it logs twice. Each completion then strips one copy, so the count of extra runs depends on how the calls interleave. Keeping the unsubscribe in the handler cannot fix this, because the subscriptions pile up before any completion arrives.

I'll unsubscribe immediately before subscribing, in the request method, and drop the removal from the handler. With -= followed by +=, the invocation list holds exactly one copy at any time. A new delegate instance is fine for the removal, because delegates with the same target and method compare equal. Removing a handler that is not attached does nothing, so the first call is fine. The handler then stays subscribed between calls, which is harmless for a single proxy. A test should start two overlapping requests and assert that each completion invokes AsyncRequestComplete once.